In NodeLevels, two method names don't match what the methods do. FirstDepth returns the Start of the first point, not a depth. Add2 says nothing about its rule that duplicate points are skipped. Callers have to read the method bodies to use them correctly. I want both methods renamed so their names state what they actually do.

FirstDepth returns nodes[0].Start, so the name promises a depth when the value is really the first point's Start. Its sibling LastEnd reads End() of the last point, and naming this one FirstStart pairs the two. Add2 adds a point only when nodes does not already contain it, then pads the bucket lists and puts the point in the last bucket. The "2" in its name tells a reader nothing, while AddDistinct states the duplicate-skipping rule that the doc comment already describes. I'm keeping the bodies the same, including FirstStart throwing on an empty list just like LastEnd does. This is a rename only, with no change in behaviour.

Every caller has to be updated. ChainOwner calls Add2 on current and will switch to AddDistinct. I still need to search the project for any other uses of FirstDepth or Add2, and for reflection or string references to either name. No new tests are needed. Existing tests that call the old names must be renamed, and they should still show that adding a duplicate point leaves the nodes unchanged.